The field accessors in the camera installer classes work, but they are hard to read and review. In each getter and setter, the locals are called intPtr and intPtr2, and the same name means the field's address in a getter but the owning native object in a setter. Every accessor also carries casts that add nothing. I want these accessors to read clearly, with names that say what each pointer is and without the extra casts. Behaviour must not change: null handling, the wrapper built on each read, and the GC write barrier in setters all stay the same.

Each reference-typed property on CameraInstaller follows one pattern. The getter takes the native pointer for this object and adds the offset from il2cpp_field_get_offset to get the field's address. It reads the IntPtr stored there and returns null if that value is zero. Otherwise it wraps the value in a new CameraController or VirtualCameraManager. The setter takes the native object pointer, computes the same field address, and passes both to il2cpp_gc_wbarrier_set_field together with Il2CppObjectBaseToPtr(value). The comments already describe this behaviour: a zero pointer gives null, every read builds a new wrapper, and writes go through the barrier. The code itself does not make that easy to see.

The trouble is the naming and the extra syntax. intPtr holds the field address in the getter and the object base in the setter, so a reviewer comparing the two has to work out which meaning applies each time. intPtr2 gives no sign that it is the value stored in the field. The (int) cast on the offset and the (void*) step before the (IntPtr*) dereference are noise. C# already converts an IntPtr straight to a typed pointer, and byte* arithmetic probably accepts the offset's own return type without narrowing it. I plan to rename the locals to fieldAddress, storedPointer and nativeObject, and to drop those two casts.

The repeated shape invites a small shared helper that reads or writes a reference field given a field-info pointer. I am not doing that here. A helper would alter the structure of every accessor, bring in generic wrapper construction that needs its own handling, and make this change more than a readability fix. Renaming and trimming casts inline keeps each accessor self-contained and is simple to check against the old version expression by expression.

The point to check carefully is the offset. Dropping (int) means the offset is added at its declared type and not converted first. Field offsets inside an object are small non-negative values, so the resulting address should be identical, but I want to confirm the return type of il2cpp_field_get_offset to be sure no sign change or widening is involved. Nothing else moves. The zero check, the new wrapper per read, the use of Il2CppObjectBaseToPtrNotNull on this, and passing Il2CppObjectBaseToPtr(value) through the barrier, which probably yields zero when value is null, all stay exactly as they are.

The same pattern appears in MainCameraInstaller for mainCamera, projectionMatrixConverter and _cinemachineBrain. I will apply the same names and the same cast cleanup there so the two classes remain consistent. That file uses tab indentation and I will keep it. Other installer classes in this namespace probably share the pattern and need a look, but I will only change the ones I am working on.

Tests should fix the behaviour so it cannot drift. Reading a field whose native slot holds zero returns null. Reading a populated field returns a wrapper whose native pointer equals the stored value, and two reads give different wrapper instances that point to the same native object. Setting a property and reading it back gives the same native pointer. Setting null leaves zero in the slot, so the next read returns null. These checks need to pass on both CameraInstaller fields and on the MainCameraInstaller fields.